Many members of the soldier code have names made of long runs of "A" plus a short suffix: the player's water state, special-shot count, the aiming setter, the per-player hit-point counter lookup in PlayerManager, and others. Tests and gameplay code that use them are very hard to read and review. The only clue to what most fields mean is a trailing comment. I want these members to have descriptive names that say what they hold or do. Callers, including the soldier tests, should read naturally. Behaviour must not change at all.

Right now the soldier tests reach into PlayerNode and PlayerManager through names nobody can parse. They read the hit-point counter with PlayerManager.inst.AAAAAAAAAAAAAAAAApe(1).m_nPoint. They set and read the water state through AAAAAAAAAAAAAAAAAAAtu, call AAAAAAAAAAAAAAAuk(true, false) to start aiming, and check AAAAAAAAAAAAAAAAAuq for the remaining special shots. The code works, but a reader has to jump to the field declarations and rely on trailing comments such as "special shots left" or "aiming" to know what a line asserts. The same holds inside PlayerNode's melee path and PlayerManager's nearest-player search.

The cause is naming, not logic. So the fix is a rename: give every member whose purpose is clear a descriptive name, and update every reference across the partial PlayerNode files, PlayerManager, and the tests in the same step. I could leave the names alone and add wrapper properties or more comments. That would double the surface and leave the unreadable names as the real API. A straight rename keeps one name per member and lets the compiler find every use I miss.

Some members are easy to confuse. The private aiming flag AAAAAAAAAAAAAAAAAuk and the aiming method AAAAAAAAAAAAAAAuk differ only in length, so I have to rename each to its own name and not mix them up. A few fields in PlayerNode, such as the long bool declaration row, have no comment telling me their role. I'd rather leave those for now than guess a misleading name.

The compiler cannot check references held in strings. The "OnMeleeRPC" string passed to the Photon RPC call and the animator parameters such as "IsUnderWater" and "IsAim" must stay exactly as they are. Probably other code also refers to methods by string, for example RPC targets or messages, and that still needs a look before I consider the rename complete. The call through base.photonView also changes name in the melee code, and I have to keep its arguments and targets the same.

The tests are the safety net. Their assertions must stay the same except for the identifiers. The point counter must still equal damage times 0.1 truncated to int, and Debug.Lines must still contain "Ammo = 29 / 120". A shot from water must leave the enemy at 100 health. The sniper shot must clear IsAim, and the special shot must drop the count to 0. SetUnderwater must still move between WATERUNDER with collider direction 2 and center 0.25 and WATER with direction 1 and center 0.85. If all of these pass unchanged, the rename preserved behaviour.